The upper limit of payslip item ids is written as a bare 999 in more than one place, including non-gross cost grouping and the pay costs sum. It should be defined once, next to the existing gross boundary, so that every range check uses the same limit and stays correct if that limit ever moves.

GetNonGrossCosts keeps costs whose CostTypeId is above (int)PayslipItemTypes.MaxGross and at or below a literal 999. It then groups them by expense label and sums each group. The pay costs property in IPayCosts filters on CostTypeId < 999 in the same way. The lower bound already comes from the enum, but the upper bound is a magic number copied between files. If someone edits one copy and not the other, the two calculations quietly cover different id ranges. I'll use a MaxPayId member on PayslipItemTypes in both places rather than a local constant in each class. The enum already holds MaxGross, so both ends of the range live in one place.

I'll keep each comparison exactly as it is: inclusive here and exclusive in the IPayCosts sum. Whether id 999 itself should count belongs in a separate decision. The comment above that sum still says "below 999" and probably needs a look so it matches. A test should confirm that GetNonGrossCosts still includes an id equal to the upper bound, that the IPayCosts sum still excludes it, and that ids above the bound and at or below MaxGross stay out of the non-gross result.